The gate business dialog handles failed or odd replies badly. When the gate does not answer, the EAS query and the inventory-mode query fail without telling the user: they either crash on an empty result or swallow the failure. The device-ID query blanks or misfills the box without saying why. Once a mode-1 EAS reply has locked the ten match groups, they stay locked after later replies in other modes. The client-mode IP and the device ID are accepted even when malformed. Each failure should be reported, locked controls should unlock when they apply again, and bad input should be refused before sending.

Today btnEasQuery calls Common.Gate.Gate_GetEas and goes straight on to read fields such as temp.Time. When the gate is gone, that call probably returns null with the reason in its error out-parameter. The handler then fails on the null with no message. The inventory-mode query has the same flaw, but its try/catch hides it: an empty result or an index the combo boxes cannot show is swallowed, and the user sees nothing happen. The device-ID query passes whatever comes back to ConvertByteArrayToHexString and never shows the error text. I'll check each returned value for null and show "查询失败:" followed by the error before touching any control. The inventory catch will show the exception message with the same prefix. I'm keeping the try/catch rather than range-checking each SelectedIndex. A bad mode, session or target is still a failed query from the user's point of view, and one message covers all of them.

The EAS locking is a state bug. When CodeEnable is set, the handler disables btnEasModify and lstEas. The else branch only reads each group's enabled state and never re-enables those controls. So after one mode-1 reply with EPC data, a later reply in another mode leaves them greyed out for the rest of the dialog. The fix is to set both Enabled flags back to true at the start of the else branch. I'll also update the nearby comment so it says the groups are unlocked again.

For the client-mode settings, the IP box today must only be non-empty. That stays for both enable and disable, because the comment says the text is required either way. When rbClientModeEnable is checked, though, the address is actually sent, so there it must also pass Util.IsIP. I won't apply that check when the mode is disabled, since the text isn't sent then and a stricter rule would block a harmless save. A failing address gets the existing "请完成配置参数" prompt, so no new wording is needed.

The device-ID set only checks for 8 characters after trimming, and its comment admits hex validity isn't checked. A string like "ZZZZZZZZ" would reach the conversion to 4 bytes. I'll add Util.IsHexString to the same condition so the existing "设备ID为8位十六进制字符串" message covers it. I still need to confirm that IsIP and IsHexString exist in Util with those names and accept trimmed strings.

Edge cases: a null result must return before ckbEas.Checked is forced to true, or the dialog would show stale, half-updated state. On an EAS query failure the group locks are left as they were. The inventory lists keep whatever was already set on failure, and the updated comment should say so.

Tests go through the gate simulator. Stopping the gate and clicking the EAS query should produce exactly one box starting with "查询失败:". Setting mode 1 with EPC and mask data and querying should disable lstEas and btnEasModify. Then setting another mode such as 18 and querying again should enable both. Because MessageBox blocks the test, the failure case needs a helper that closes any boxes that appear and collects their text.